Turning OFX flag text into booleans and back happens in several places, but under different names. Some call sites use the cryptically named BooleanText.nfv and dul. Others use BooleanText.ConvertToBool and ConvertToString, or the DocumentHeaders XML boolean helpers. Anyone reading or extending the profile and biller-directory parsers has to work out that these are the same operation. The project should have one clearly named pair for parsing and writing boolean element text. Every reader and writer should use that pair, and the values read and written must stay exactly as they are today.

In this profile message-set class, the reader walks the child nodes and converts the text of invtranlist, cannotify, loanamortsched and canemail with BooleanText.nfv. The writer emits the same four elements through BooleanText.dul. The names nfv and dul say nothing about what they do, and it is unclear why they are spelled that way. Sibling classes do the same job with BooleanText.ConvertToBool/ConvertToString, and one class uses DocumentHeaders.ConvertXmlStringToBoolean/ConvertBooleanToXmlString. That gives three spellings for one concept. I want a single descriptive pair on BooleanText, ConvertStringToBoolean and ConvertBooleanToString, with every reader and writer switched over.

I could keep the short names and add documentation comments, or wrap them in aliases. Either way the duplicates remain, and readers still have to check that each pair agrees. The better choice is one pair on BooleanText, since that is where most call sites already point. Before I remove the DocumentHeaders and ConvertToBool variants, I still need to confirm that they parse and format the same text as nfv and dul. If they differ on casing or unexpected input, merging them could quietly change how CHECKING or the tax W2 flag is read.

Behaviour here must not move. An absent cannotify still yields false and is still written back, and the other three flags are always written too. The rename touches the other profile classes, the biller-directory request and the CHECKING handling, and I need to search for any remaining callers of the old names. Tests should round-trip each of these flags with explicit true and false values and confirm the output text is unchanged. They should also show that a missing cannotify still comes back as an explicit false.